In the BLL wrapper classes, the overrides of Add, Update, Delete, FindAll and FindById spell out the model types in full as WELRITEC.Model.X, while other code in the same files uses the short name. The mixed style is noisy and makes the signatures harder to read. I want the short type names used the same way throughout the BLL and WinForm code, with no change in behaviour.

In this BLL class the Add, Update, Delete, FindAll and FindById overrides all name their parameter and return types as WELRITEC.Model.WELRITEC_FileInfoInfo. Each body just calls ParameterChecker.Check where it takes an argument and then defers to the base method. The sibling AppConfig class already calls FindAll into an IList<WELRITEC_AppConfigInfo> using the short name. That means a using directive for WELRITEC.Model is probably already in effect for these BLL files, and the long prefix is noise. I still need to confirm the directive is present in this file before I shorten anything.

I'll use the short names in the signatures only and leave the method bodies, the doc comments and the Chinese inline comment alone. I'm not touching behaviour, and C# override matching is by type, so the overrides still bind to the same base members. The same cleanup applies to the ConnectInfo and AppConfig BLL classes and to the currentEditModel field and its construction in the WinForm editor. In the editor I'll keep the WELRITEC.BLL.WELRITEC_ConnectInfo.Instance call fully qualified. The one real risk is a name clash: if some namespace also brought into scope defines a type called WELRITEC_FileInfoInfo, the short name becomes ambiguous, so that needs a check. The build itself is the test. Existing add, update, delete and lookup flows should behave the same as before.